The parsed flight log keeps nothing of the engine's flight level optimization from the main log. Callers therefore cannot ask which valid level is cheapest, overall or within a band of levels. The log should expose this, and a test around FL350 should confirm it.

Right now MFlightLogParser fills the EFlightLog with masses, times, alternates and the pilot in command, but it ignores the OPTFL block. The main log already carries that block, with one line per level giving level, time, fuel, cost and a validity flag. I want the parser to read OPTFL into a per-level set on the log. That set should answer two queries: the valid level of lowest cost, and the same restricted to a band with both ends included. Ties on cost go to the lower level. When the block is missing, the data stays null rather than coming back as an empty set, so callers can tell "no optimization" apart from "nothing valid".

The existing FL350 test in the test project is the natural place to pin this down. It already checks trip fuel, take-off mass and landing mass for that log. I will add two assertions. The first checks that the cheapest valid level overall is 390. The second checks that the band 330–370 yields 370, which proves the band bounds are applied and the upper bound is inclusive. The fixture's main log probably needs an OPTFL block with those costs and validity flags, and that still needs a check.